When an upload or download throws an exception inside the background worker, the control misbehaves. Calling cancel() while such a failed run is in progress, or after one, can hang the caller's thread forever, and on the UI thread that freezes the application. The user also gets no error message and no completion signal, so the UI stays in its busy state. A failure inside the worker should end the wait in cancel(), show the exception's message the same way other errors are shown, and leave the control ready for the next operation.

Today _backgroundWorker_DoWork calls upload() or download(), stores the inverse of the result in canceled, raises downloadCompleted for downloads, and then reports COMPLETED through ReportProgress. cancel() calls CancelAsync and then spins with Thread.Sleep until canceled becomes true. The comment there says the flag has to come from DoWork itself, because ProgressChanged cannot run on the UI thread while the loop spins. startWorker resets canceled to false at the start of each run.

The hang comes from exceptions. If upload() or download() throws, canceled is never assigned, so it keeps the false value that startWorker gave it. The BackgroundWorker catches the exception and passes it to RunWorkerCompleted as e.Error. That handler only nulls out _backgroundWorker and never looks at e.Error. COMPLETED is never reported and no error message is shown. If cancel() is waiting, or is called while the worker object still exists, `while (!canceled)` never exits.

I could set canceled = true in a catch block inside DoWork, but canceled already means "suppress the success message", and the spin loop needs a plainer signal: DoWork has ended, for whatever reason. I'll add a volatile _workDone flag. volatile makes sure the spinning thread sees the write made on the worker thread. DoWork sets it in a finally block and startWorker resets it next to canceled. The loop then waits on `!canceled && !_workDone`. Because I use finally and not catch, the exception still reaches the BackgroundWorker, so it still shows up in e.Error.

RunWorkerCompleted is where to report the failure. It runs on the UI thread, so it can call _backgroundWorker_ProgressChanged directly. When e.Error is set, it copies e.Error.Message into _backgroundMassage, sets canceled so no success message appears, and raises ERROR_MESSAGE and then COMPLETED through synthetic ProgressChangedEventArgs. I assume ERROR_MESSAGE reads _backgroundMassage, as the existing error path probably does; that needs checking in ProgressChanged. One edge case: if downloadCompleted itself throws, COMPLETED was never reported from DoWork, so reporting it here gives no duplicate. If the exception comes from the ReportProgress call itself, COMPLETED might in theory get raised twice, but that is unlikely. downloadCompleted is still skipped when download() throws.

Tests should cover three cases. First, an upload or download that throws: cancel() returns instead of blocking, the error message is shown with the exception text, COMPLETED fires exactly once, and no success message appears. Second, a normal cancel still stops the loop through canceled. Third, a later startWorker begins with both flags cleared.